The order-maintenance tests only exercise paths where an order ends up saved. Nothing covers the delivery-date screen refusing an empty date ("Data Inválida !"), or an order left without a supplier ("Selecione Fábricante !") and then abandoned. That guard should be pinned down so a regression that writes an incomplete order for store 231 gets caught.

The class drives the screens through a script of steps: Abrir takes a sequence built from Selecao, Tela and Roteiro helpers (Na, Tecla, Controle, Aviso). The existing tests check what reaches the database through Programa and oBanco. What is missing is a negative path. I want a scenario that clears TEditData on CpaAut001.FormEntrega and presses F12Button, then expects the "Data Inválida !" warning. It then leaves with F9Button and presses F9 on FormCpa005 without choosing a supplier, which should raise "Selecione Fábricante !". Finally F9 on CpaAut001.FormCpa002 answers "Yes" to "Confirma Abandono da Manutenção de Pedido ?". I reuse the same Selecao plus Tela(F12) opening the other tests probably use, so only the tail of the script differs.

The assertion is that TB_PEDIDO holds no row with COD_LOJA = '231'. I check the table rather than only the warnings, because the warnings alone would not prove nothing was persisted. This relies on each test starting from a clean database for that store, which I should confirm in the fixture setup. The order of the Aviso steps matters: if a screen skips a warning, the script should fail rather than pass silently. No production code needs to change.